Code that holds a TCP connection-settings object through the IKsTcpConnData interface can only call GetHttpURL. To read the host, port, SSL flag, connection duration, auto-ping and auto-reconnect flags, the timeouts, linger time or send-buffer size, it has to cast to a concrete settings class. That ties callers to one specific implementation, whether in-memory or registry-backed. These settings should be readable through the interface, consistently across every settings class. In the in-memory settings class, FileSave and FileRead are also bound to an external serialization interface that no longer fits, and should become plain public methods.

In this file, the settings class keeps each value in a private field: _Host, _Port, _UseSSl, _CnnDura, the timeout fields _CnnTO, _SndTO, _RecTO, _RecDTO, _ActnTO and _RecPingTO, plus _Linger, _Reconn and _BffSizeSnd. It exposes them as public read-write properties. PingAuto is read-only and returns whether _PingInterv is greater than zero. None of these properties is tied to IKsTcpConnData. So anyone working through the interface sees only GetHttpURL and has to downcast to get at the rest. There are at least two other implementations with the same property names: the registry-backed KsSvr20TcpConnDataReg, and another class in the TCP namespace that uses Integer instead of Int32. Callers should not have to know which of these they hold.

I will add read-only declarations to IKsTcpConnData for the values a consumer needs to open and run a connection: Host, Port, UseSSL, ConnDuration, PingAuto, AutoReconn, the connect, send, receive, receive-data and ping-receive timeouts, TimeoutAction, LingerTime and SizeSendBuffer. I will then attach an Implements clause to each matching property in all three classes. Making them ReadOnly on the interface is deliberate. Consumers of the interface should read settings, not change them. Setters, with whatever validation they do, stay on the concrete types where the owner configures them. This depends on the compiler accepting a read-write property as the implementation of a read-only interface member, so I need to confirm the language version the project builds with. The other properties, such as the ping interval, the send-ping timeout and the receive-buffer size, stay off the interface for now. I only promote what consumers actually need.

I could have changed callers to accept the concrete class, or added a second interface. But IKsTcpConnData already exists, all three classes already implement it, and the names and types already line up. Adding Implements clauses changes no behaviour. Int32 and Integer are the same type, so the two in-memory classes match the interface's Integer declarations without any conversion.

FileSave and FileRead in this class currently carry Implements ObleZa.Common20.Data.IKsSerialString.FileSave and FileRead. That interface probably no longer belongs on this class, or its reference is gone. Either way, the clauses will not compile once the class stops implementing it. I will drop just those clauses. The methods stay Public with the same signatures and bodies, so direct callers are unaffected. I still need to check whether any code reaches these methods through IKsSerialString, because such code would break. I also need to check the class-level Implements list, so the class does not still declare that interface without implementing its members.

The registry class reads every value through _RegHld.ReadKey with its own defaults, for example 4000 for the connect timeout and True for UseSSL. Going through the interface reaches that same getter, so the defaults are unchanged. The same holds for PingAuto, which stays derived from the ping interval in each class. If there is any further implementation of IKsTcpConnData that I have not yet found, it will stop compiling until it provides these members, so I will search the solution for every implementer.

For tests, I will set each value on each concrete class, read it back through an IKsTcpConnData reference, and check that the values match. I also want to check PingAuto at an interval of zero and at a positive interval, and check that the registry class returns its ReadKey defaults through the interface when no key is set. A compile-level check should confirm that FileSave and FileRead are still callable on the concrete class and still round-trip a file, both with and without AsBase64.